When an online renewal generates a new key, the issued certificate is written to the token but never reaches the user's personal (MY) certificate store. Installing a certificate the ordinary way already places it in both. Renewed certificates should end up in both places too, so that they show up like any other installed certificate.

Today CertificateInstaller installs the certificate on the token through TokenKeys.OnKey and Pkcs11Rekey.Install. It then opens the CurrentUser MY store read-write and adds the certificate itself. The rekey path in Pkcs11Rekey writes issuedDer to the token and stops there, so after a renewal with a fresh key the store never hears of the new certificate. The store write simply lives only in the installer.

I'll move those three store lines into an internal static AddToStore(byte[]) on Pkcs11Rekey, next to Install. CertificateInstaller will call it after the token install, and the rekey install will call it once its session work returns. Keeping it beside the token code means every way a certificate lands on the token also reaches the store, and nothing is duplicated. The store is only touched after the token write, so a failed token write probably still leaves the store alone. The OnlineRenewalTests against SoftHSM2 should check that, after InstallReadyCertificateAsync, the issued certificate is in CurrentUser MY. The test should probably remove it afterwards, since it writes to the real user store.